The public enum used to pick text alignment for MicroHelpControl.componentiseText is spelled "Justifification", with a doubled syllable. Every screen that lays out hotkey help, summaries, save-game entries or unit rows has to type that misspelling, for example MicroHelpControl.Justifification.Left. It looks like a mistake, is hard to remember and makes searching for "Justification" miss it. The enum should be spelled correctly so callers can write Justification.Left, Right or Centre. The three values and how each one aligns text should stay exactly as they are.

Today componentiseText takes a parameter of type Justifification and switches on its three members, Right, Centre and Left. Right moves each line so its right edge lands 32 to the left of startPosition.X. Centre shifts by size.X minus half the line's offset. Left cancels the starting offset so the line begins at startPosition.X. The enum is declared as a nested public type next to the method. The file's own callers use it unqualified: the two micro-help text setters pass Right and a helper near the end passes Left. The only problem is the name. The behaviour is fine, and I want to keep it byte-for-byte the same.

I'm renaming the nested enum outright instead of adding a correctly spelled alias and leaving the old name as obsolete. The callers are all inside this codebase, in the same StackGui namespace, and there are few of them. A second type would only make overloads of componentiseText ambiguous or force conversions. So I change the declaration, the method signature, the three case labels and the in-file call sites. Then I update every external caller. Most use the qualified MicroHelpControl.Justification form: the dice-tumbling command components, the focus, end-turn and options hotkey labels, the recruiting summary, the banner and message boxes, and the army rows. The save-game list uses the unqualified Justification.Left, which will only compile if that file resolves the nested type somehow, probably through inheritance or a using static. That needs a look once the rename is in.

The enum's member names and order stay the same, so any stored or cast integer values keep their meaning. If something serialises the type name, that would break, but nothing here suggests that. The compiler is the main check: a full build must find no remaining reference to the old spelling. A worthwhile test is to lay out a fixed string with each of Left, Right and Centre and check that the component positions match the values the current code produces. That confirms the rename changed nothing in layout.